In UserResearchConverter.ReadJson, the local holding the UserResearch being built is called by the generic name "obj". That makes the method harder to read next to its Object-typed parameters and return type. Give it a descriptive name, with no change in behaviour.

ReadJson creates a UserResearch and fills id, userId, unitId and upgradeId with SafeCastInt, and time with SafeCastDouble. Each read passes null as the third argument. It then returns the instance. The local is named "obj". That says nothing about what it holds, and it sits awkwardly beside the Object return type and the Dictionary<string, Object> values. I am renaming it to "research" so the code says what is being built.

This is a rename only. The keys, the cast helpers, the null arguments, the trailing field comments and the returned object all stay as they are. The variable is local, so nothing outside the method is affected. "research" does not clash with the type, values or any other name in the method. Existing converter tests, if any, should still pass. A round-trip test on a values dictionary holding all five keys, plus one with keys missing, would show the output has not changed.